The device panel for timing units has three problems. No unit ever shows its picture, because the image addresses are malformed. The clock warning "(!)" only fires when the system clock is ahead of the device. A device running more than a second fast gets no warning, so an operator can miss a drifting unit before a race. The "Show startlist" button on ESD units fetches the startlist and then shows nothing. The device type names are also changing, and the panel has to keep working with the new names.

Right now the refresh code sets the port, the firmware and the image only inside one block. That block runs when the name text differs from the expected one, or when the image is still null and the hardware type is not the FD unit. Each known type loads a picture through a pack URI. Those URIs are wrong. Some read "pack://application:,,/images/…" and others "pack://application:,,images/…". A pack URI for an application resource needs three commas followed by a slash. These strings either fail to resolve or throw, so no picture ever appears. I am writing every one as "pack://application:,,,/images/…", the same form the main window view model uses for its time-reference icons. I am keeping the separate `BitmapImage` per case rather than building a lookup table. The change stays small, and each case also sets visibility.

The device type enumeration is being renamed to shorter names: ECB, ECU, eLink, eScan, ESD, ETS and UNKNOWN. The old EMIT_TYPE_FDUNIT slot becomes UNKNOWN. This file has to follow in the switch, in the retry condition and in the ESD check that controls `ShowStartlistButton`. The retry condition now excludes UNKNOWN instead of FDUNIT. The idea is the same: a device whose type we cannot picture collapses its image and does not re-enter the block on every refresh just because `Image.Source` is null. Every known type now has a case with a picture, so once the image loads the block is skipped until the name text changes. The other places that used the old names need a look as well, probably wherever the enum is parsed from the hardware reply.

The clock check subtracts the device time from `SystemTime.CurrentTime` and flags the device only when the difference is greater than 1.0 seconds. A device clock that runs fast gives a negative number and is never flagged. The comment even states that as the intended behaviour, but for synchronising units a fast clock is just as wrong as a slow one. I am wrapping the difference in `Math.Abs` and keeping the strict greater-than against 1.0, so a gap of exactly one second in either direction still counts as in sync. The `TimeDiff` text shown in brackets is untouched. I am also rewriting the comment so it describes both directions.

`ShowStartlist` calls `m_device.GetStartlist()` into a local variable and then drops it. The smallest useful fix is to show the list in a `MessageBox`: each row is a string array joined with spaces, and rows are joined with `Environment.NewLine`. That needs `System.Linq` for the `Select`. A proper grid window would be nicer, but nothing in this control suggests one exists yet, and a message box is enough to make the button do something visible. If `GetStartlist` can return null, the `Select` throws. I need to check what it returns when the device has no list. An empty list just shows an empty box, which is acceptable.

Edge cases to keep in mind: a device whose type changes from UNKNOWN to a known type without its name text changing would not re-enter the block. The name text includes the hardware type, though, so the text changes and the block runs. Exactly ±1.0 seconds is not flagged. Anything just past that in either direction is.

Tests should pin down four things. A device 1.5 seconds behind and one 1.5 seconds ahead both get the "(!)" marker, and one exactly 1.0 second off does not. Each known type's pack URI resolves to an image and sets it visible, while UNKNOWN collapses the image. The startlist button shows only for ESD.